The analytics interface that declares `CreateAndSendAutoConnectionAsync` writes its device-set parameter as the relative name `DeviceSet.BaseDeviceSet`. As the `Sydenor.Backend.Device.Analytics` namespace grows, that name may not reliably mean `Sydenor.Backend.DeviceSet.BaseDeviceSet`. The signature should always refer to that type, so the code builds and implementations keep matching.

Inside `namespace Sydenor.Backend.Device.Analytics`, C# resolves `DeviceSet` by searching outward through the enclosing namespaces: first `Sydenor.Backend.Device.Analytics`, then `Sydenor.Backend.Device`, and only then `Sydenor.Backend`. Today the lookup probably lands on the intended `Sydenor.Backend.DeviceSet` namespace. But any closer type or namespace named `DeviceSet` would capture it and fail the build. More sensor analytics types are being added to this namespace, so I want the signature to stop depending on that lookup order. A `using` alias or a plain `Sydenor.Backend.DeviceSet.BaseDeviceSet` would also work. However, the plain dotted form can still be shadowed if anything named `Sydenor` appears in a nearer scope. `global::` anchors the name at the root, and it needs no new `using` that could clash with other names in the file.

The parameter should still mean `Sydenor.Backend.DeviceSet.BaseDeviceSet`, the type the relative name probably resolves to now. If so, implementers and callers need no change, though I should check that each implementing class writes the parameter type the same way. A test should confirm the interface method takes exactly `Sydenor.Backend.DeviceSet.BaseDeviceSet`, and that the existing implementation still compiles and can be called with a device set.